Several classes mark ordinary methods, including the constructor, Main, the start-up network test, the update check and the file helpers, with attributes that stop the runtime from inlining them. Nothing in the app appears to need this. It clutters the code and makes readers wonder why. The attributes should go, with the app behaving exactly as it does today.

Today, AppStart's constructor and its init, netTest, stopAndUpdate and getAppAuth methods carry MethodImpl(MethodImplOptions.NoInlining). So do Program.Main and Service's checkHasFiles and saveFile. Each file imports System.Runtime.CompilerServices only for that attribute. NoInlining only changes how the JIT compiles the method. These methods run rarely or do network and file I/O, so inlining them would make no measurable difference. The attribute matters only when code relies on a real stack frame, for example StackTrace, MethodBase.GetCurrentMethod or Assembly.GetCallingAssembly. I still need to search the project for those calls before deleting it.

I will remove the attribute everywhere instead of keeping it on a chosen few, because no method has a documented reason for it. I will also drop the matching using directives so no unused import is left, after confirming nothing else in those files, such as CallerMemberName, needs that namespace. On Main the STAThread attribute must stay, because WinForms needs the single-threaded apartment. Tests should check that the project builds cleanly and that start-up still runs the network check, then the update flow, and that saveFile still overwrites an existing file.